The FlexReport picture and report-model source currently builds only for the XAML/UWP target, in the C1.Xaml namespaces. We want the same source files to also compile for a WinForms build, in the C1.Win namespaces. That way both platforms share one report model instead of keeping two divergent copies.

This file declares its type in C1.Xaml.FlexReport. It imports C1.Xaml.Document, its Serialization namespace, and the Windows.Graphics.Imaging, Windows.Storage and Windows.UI.Xaml.Media.Imaging namespaces. In IC1Serializable.Serialize it also casts writer.Serializer to the fully qualified C1.Xaml.FlexReport.Serialization.TalleRenSerializer. For WinForms those namespaces need to be C1.Win.FlexReport and C1.Win.BeldaTor. The WinRT imaging and storage namespaces don't exist there, so the imports must be switched per platform. Changing only the imports wouldn't be enough, because the hard-coded namespace in the cast would still point at C1.Xaml.

I'm choosing conditional compilation on a WINFORMS symbol instead of forking the file. That keeps the XAML path exactly as it is and matches how the sibling model files (sorting rule, parameters, sections, calculated fields) are being converted. I keep System.Runtime.InteropServices.WindowsRuntime unconditional, which probably needs a check that it resolves in the WinForms build. The method bodies that still use WinRT imaging types will also need guarding. To verify, a test should build both targets and round-trip-serialize a picture through TalleRenSerializer, checking that the embedded-versus-text behaviour matches.